After the self-test window is closed, asking for it again does nothing useful. The method hands back the old, already-closed window instead of opening a fresh one. Users should be able to close the self-test window and reopen it later. Each request after a close should bring up a new, working window.

GetSelfTester caches the window in the static field m_SelfTestWin. The first call creates the window, stores it, sets its panels with SetPanel(MainPanel, m_NewAdmControlPanel) and shows it. Every later call returns the cached instance. Nothing ever clears the field, so once the user closes the window the method keeps returning a closed WPF window. A closed window probably cannot be shown again, so the self-test becomes unreachable until the app restarts.

The simplest fix that keeps the single-instance behaviour is to subscribe to the window's Closed event when I create it and reset m_SelfTestWin to null there. The next call then builds, wires and shows a new window. I'd rather do this than test some "is it still open" state on the cached instance, because the event marks the exact moment the instance stops being usable. The doc comment should now say "until it closes." A test should open the window, close it, and check that the next call returns a different instance that is shown, while two calls before any close still return the same instance.